In the project-save code that writes the slide show's background music section, the local variable holding the music "contents" element is named newElement1. That name says nothing about its role and is easily confused with newElement. Give it a descriptive name so the XML-building logic is easier to read and maintain. The XML output must not change.

The method builds the slide show XML. It creates a "backGroundMusic" element into the general-purpose newElement and appends it to slideShowElement. It then creates a "contents" child held in newElement1. Inside the loop over audioFile, a "content" element (musicElement) is created on each pass, and inside a nested block it is given a sourcePath attribute from info.MusicPath and appended to newElement1. Having both newElement and newElement1 in the same method makes it hard to tell which node a given AppendChild targets.

I'll rename newElement1 to musicContentsElement at its declaration, its creation, the point where it is attached to newElement, and the AppendChild inside the loop. I'm keeping newElement as it is, because it is probably reused for other parts of the document earlier in the method, and renaming it would widen the change. This is a pure rename: the element names, namespace and nesting stay the same. An existing round-trip or save test should show the written project XML is unchanged, with content nodes under backGroundMusic/contents.